This is a cleanup in the theme control's code-behind. In OnApplyTemplate, one local variable named for the "increase cache" button also holds the "clean cache" button, so the second block reads as if it wires the wrong control. A doc comment misspells DependencyProperty. The code that builds the relative base path from the host source recomputes a value it already has. Please tidy these so the code reads correctly for the next maintainer, with no change in behaviour.

In OnApplyTemplate, a ButtonBase local named cmdCacheIncrease first receives the "CacheIncreaseButton" template child and then is reassigned to the "CacheCleanButton" child. Both Click handlers are wired through it. It works, but in the second block the name says "increase" while the handler asks whether to clear the cache, which is confusing. I rename the variable to cmdCacheButton so it fits both uses. I keep the single reused variable rather than splitting it into two locals. The rename is purely lexical and the lambdas behave the same, since each one only uses its own s and e.

In the theme URI handling, relBase is built only when slashIndex >= 0. It takes a Substring of Application.Current.Host.Source.AbsolutePath, but for the length it calls LastIndexOf('/') on that same path again. slashIndex is probably that same last-slash index. Its computation sits above this point and I still need to confirm it uses the same string and the same LastIndexOf('/') call before I replace the repeated expression with slashIndex. If it does, the result is identical and the guard and the use clearly refer to one value. The leftover concatenation of "/" stays as it is, so relBase keeps its trailing slash.

The XML doc comment for the ThemeUri change handler spells the word "DependancyProperty"; I correct it to DependencyProperty. No other files need to change, because everything here is local. As a check, a test should confirm that the resolved theme Uri for a relative theme path is the same as before, for example a xap under a ClientBin folder. It should also confirm that both template buttons still get their Click handlers.